The content edit page in the management area does not build against the current business layer. It converts IDs through a helper name that the project does not provide, and it loads the model's fields through a method name that does not match the one the field class exposes. On top of that, saving a record with remote images reads a node directory value from view state that the page probably never stores. Editors cannot open or save content until this is fixed. The page should build, load and save content, and put downloaded images in a per-node upload folder.

The edit page turns its query and hidden-field values into integers in several places: the GID when it loads and saves, the ModelID for the field list and the log entry, and the model id passed to ModelFieldSet. Most of these calls use DataConvert.CLng. Some code in the same file, such as the GetCommonData call inside the field loop, already uses DataConverter.CLng, and the business classes I am adding next to it (B_Content, B_Node) use DataConverter too. DataConverter is the helper the project has. The DataConvert calls will not resolve, so the page does not compile.

The first load of the field table calls bfield.GetModelFieldListall. B_ModelField has GetModelFieldList and GetModelFieldAllList, and GetModelFieldAllList only forwards to GetModelFieldList. The save path in the same file already calls GetModelFieldAllList. I will use that name in both places so the two paths match and read the same ordered field list. I prefer this to adding a GetModelFieldListall alias to the business class, which would only keep a misspelled name alive.

The SaveGz call is more than a naming fix. Its last parameter becomes a folder segment, so images go under ~/UploadFiles/<segment>/<year>/. The page passes ViewState["NodeDir"].ToString(). Nothing in this page appears to set NodeDir. If that is true, the indexer returns null and ToString throws as soon as the content holds an image that goes down this path, and the save fails. I will pass ViewState["NodeID"] so the folder is keyed by the content's node. I still need to confirm that the page sets ViewState["NodeID"] on first load and that it survives postback, because the same null problem would come back otherwise. The other choice is to look up a node directory through B_Node. But M_Node, as that class fills it, carries only NodeID, NodeName, ParentID and ContentModel, so no directory field is there to read. The node id is the stable value the page already has.

Edge cases. DataConverter.CLng on an empty or bad GID probably gives 0. GetCommonData then returns an empty M_CommonData and does not throw, so the page needs to cope with a NodeID of 0 and an empty TableName. GetContentByItems returns null for an empty table name, and the line after it assigns the result to table without checking for null. The load path around the field table needs a check for that. For images, the folder name is now numeric, so images already stored under any earlier directory name stay where they are. Only new downloads land in the id-keyed folder.

Other places to check: any other page that still calls DataConvert or GetModelFieldListall will fail in the same way, so I will search the whole solution for both names. Any code that builds image URLs from a node directory name will also need to agree with the new folder layout.

A test should cover four things. First, the page compiles. Second, opening an existing item fills the field table from GetModelFieldAllList. Third, saving an item whose body has a remote image writes that image under UploadFiles/<NodeID>/<year>/ and does not throw. Fourth, the log title and message contain the model name that GetModelById returns for the item's ModelID. A case with a missing GID should also pin down what the page does in that case.